The downstream project does not build: this drawing code and several other files use enum members that do not exist, such as DrawMode.Regular. The equipment icon/shadow cache also only works through an instance, though it is meant per class. It should compile again, with shadows drawn in normal mode.

Right now Draw only builds the shadow when support.DrawMode equals DrawMode.Regular, and the comment in the icon setter says the same. The draw mode default elsewhere is being set to DrawMode.Normal, so Normal is probably the real member and Regular is a stale name. Switching the comparison and the comment to Normal keeps the behaviour: the icon setter clears _shadow, and the next Draw in Normal mode rebuilds it. ClassIconShadowCache is keyed by Type and described as a cache of pairs built earlier, so it belongs to the class, not an instance. I make the property static, and I still need to check that its getter uses no instance members.

The same kind of fix is needed in other files. MessageType.Normal becomes None, EditorMode.Normal becomes FullDesign, and EquationBuildMode.Normal becomes Plant. The property editor qualifies Downstream.DrawMode, probably to avoid a name clash. A test should check three things: the shadow is built once in Normal mode and rebuilt after the icon changes, it is never built in other modes, and two instances of one type share the cached pair.